VehicleUI is hard to read and review because its locals have meaningless names: the star-rating routine juggles `text`, `text2`, `text3`, `array`, `num` and `num2`, and two methods declare a local called `gameObject` that hides the component's own property. The steering script has the same problem with `num`. I want these methods to say what each value is, so the star bands, the saved slot string and the arrow targets can be followed at a glance. Saved star data, star thresholds, arrow targeting and steering must behave exactly as they do today.

In postStarData, the routine reads "starData" from PlayerPrefs. If the value is non-empty, it splits it on "|" into an array; otherwise it keeps a fresh nine-slot array of nulls. It then works out a time scale of 150 minus ten per level past the first, divides it into thirds, and picks "1", "2" or "3" from remTime. Finally it rebuilds the pipe-joined string with this level's slot replaced. The logic is fine to follow once you know what each variable holds, but the names hide it: text2 is the star count, text3 is the output, num2 is the band width.

There are two small redundancies. First, `text` is set to string.Empty and then overwritten before it is ever read, so I can declare it at the point where PlayerPrefs is read. Second, num2 is Mathf.RoundToInt(num / 3). Because num is an int, the division is already integer division, and rounding a whole number gives the same whole number back. I can write `band = scale / 3` with no change in value, and the comment about integer division still holds. In the same spirit, splitting on the character '|' is equivalent to building a one-element separator array from "|".

In Start and in the coal-pickup branch, a local named gameObject holds the result of GameObject.Find. That shadows MonoBehaviour's gameObject property, which makes it easy to misread as the UI's own object. I'll call them `pickup` and `park` to match what the arrow is pointed at. In rotateSteer, `num` means two different things in two methods. In one it is the unsigned angle of the touch from up, and in the other it is the per-frame return step, so `touchAngle` and `step` fit. I could have inlined some of these or pulled the star calculation into a helper. However, a rename-only pass keeps the control flow identical and the review trivial, and restructuring can come later if it's wanted.

Several edge cases must come through untouched. With nothing stored, the nine null slots still concatenate as empty, so level 2 still writes "|2|||||||". The output still has exactly as many slots as the stored string, including the case the comment describes where fewer slots than levelNo means the rating isn't written. I'm deliberately not altering that here, since this pass is meant to be behaviour-neutral. The band comparisons keep their exact operators: `band >= remTime`, then `band * 2 >= remTime && band < remTime`, then `band * 2 < remTime`. So no boundary shifts.

Nothing outside these methods should need to change, because every renamed identifier is local. I'll still search for any reflection or string-based lookup of these names, though I don't expect one for locals. The Debug.Log output keeps the "result" prefix.

A test should pin down the following. At level 4, remTime of 40 gives "1", 41 and 80 give "2", and 81 gives "3". Empty storage at level 2 produces "|2|||||||". A stored string with enough slots is rewritten only at index levelNo - 1. For steering, the wheel angle should still clamp to ±wheelAngleMax and snap to zero when one return step would overshoot.